The track rendering code uses local names for its models that don't match what the models are. The lane-end-block neon model sits in a variable called `neonTrackModel`. The track lane neon model sits in `neonTrackModelNeon`. Anyone reading the draw passes can easily think the lane end blocks are drawing the neon track strip, or the other way round. I want each local model variable named after the asset it actually holds, so the two neon draws can be told apart at a glance. Rendering behaviour must stay exactly the same.

Right now the render method fetches four models from ModelManager. `laneEndBlockModel` holds LANE_END_BLOCK_MODEL and `trackModel` holds TRACK_LANE_MODEL_MAIN, and both names fit. The other two are misleading. LANE_END_BLOCK_NEON_MODEL is stored in `neonTrackModel`. TRACK_LANE_MODEL_NEON is stored in `neonTrackModelNeon`. In the first pass, the neon lane overlay is drawn through `neonTrackModelNeon` with the default colour uniform. Further down, the broken-track loop draws the neon lane end blocks through `neonTrackModel`, once at `tempTrackPieceMatrix` and once at `secondTrackPieceMatrix`. The names suggest the opposite of what each draw does. That is the whole problem: nothing renders wrongly, but the code misleads whoever reads it.

The fix is to rename the locals so they describe their assets. The lane end block neon model becomes `laneEndBlockNeonModel`, which matches its base model `laneEndBlockModel`. The track lane neon model becomes `trackNeonModel`, which pairs with `trackModel`. I thought about pulling these models into fields, or adding a helper for the repeated SetWorldMatrix/Update/Draw sequence. Both would widen the change beyond a naming cleanup and could change when models are fetched. So I am keeping it to a pure rename, and the asset keys passed to getModel stay as they are.

Every use has to move with its declaration. That means the three calls in the first-pass neon draw and the six calls across the two lane end block neon draws. The compiler will catch any use I miss, because the old names will no longer exist. I also need to make sure neither new name collides with another local in the method. One oddity stays untouched: the second lane end block Draw call passes `GraphicsSystem.Instance.Context` instead of `context`. It is unrelated to the naming, probably harmless, and worth a separate look rather than folding into this change.

The same kind of tidy-up is happening in other renderers. Pickup beam models numbered model1 to model8 get colour names. The teleport vortex and chevron variables get straightened out. `ships` becomes `environments`, and a colour vector called `scale` becomes `defaultColour`. So this file fits a wider naming pass. A test should simply confirm that a scene with normal and broken track pieces draws the same as before. The neon lane overlay should appear on each track piece, and the neon caps should appear on both lane end blocks. The clearest check is a side-by-side visual comparison, since there are no logic changes to assert against.